Wrapping a V4 salary declaration element in the version-independent UVGZLAACSalaryResultType handles it as if it were V5. V4 UVGZLAAC salary results should be read with the V4 schema type, so that older declarations convert correctly and do not fail or lose data.

The factory dictionary maps each ElmVersion to a lambda that turns an XElement into the wrapper UVGZLAACSalaryResultType. The V5 entry casts the element to the V5 typed class, which is right. The V4 entry also casts to Elm.Xsd.SalaryDeclarationContainer.V5.UVGZLAACSalaryResultType, so a V4 document is handled through the V5 class. This is most likely a copy-paste slip. Depending on how the explicit XElement conversion behaves, it may throw, or it may quietly give a V5 view of V4 content with wrong namespaces or missing elements.

The fix is to cast to the V4 class in the V4 entry. That needs a wrapper constructor overload that accepts the V4 typed object, which the wrapper probably already has; I still need to check this, because otherwise the change won't compile. I should also look at sibling wrapper types for the same slip. A test should parse a V4 UVGZLAAC element through the V4 entry, confirm the wrapped instance is V4-backed, and confirm its fields read correctly.